Two database features are broken. The table export writes the column's name in place of the stored value for every text or char column. Its result columns also come back without names, so the exported data cannot be matched to the fields it came from.

The two invoice lookups that join hiv with hivfej, szlaalanyok and partnerek build SQL that SQL Server rejects, so they cannot return anything.

After the fix, the export should carry each column's real value under that column's own name, and both lookups should run and return their rows.

The export loop asks INFORMATION_SCHEMA.COLUMNS for the columns of each table. The query wraps the name of any column whose data_type contains "text" or "char" in single quotes and leaves every other name bare. Each name then goes into a "convert(nvarchar(2000), …)," fragment. For a quoted name such as 'nev', SQL Server sees a string literal, not a column reference. So every row of a character column gets the literal text nev instead of the data. That is the wrong-value symptom. The quoting looks like an attempt to keep string columns separate, but it is not needed: converting a column that is already character data to nvarchar(2000) works the same as converting a number.

The second problem in the same loop is that convert(...) with no alias gives an unnamed result column. Whatever consumes the result probably needs names to label the exported fields. I can fix both at once. I will select only [COLUMN_NAME] from the metadata query and drop the CASE expression. Each fragment will then become convert(nvarchar(2000), name) as name. That keeps the 2000-character cut the comments already describe, and every output column carries its source name. The comment on the metadata query and the example comment in the loop must be updated to match. The trailing-comma Substring step and its behaviour for an unknown table stay as they are.

The names are still put into the SQL as plain text. A column whose name needs bracket quoting, because of a space or a reserved word, would still break that table's export. That needs a separate look, and I am not widening this fix to cover it.

The invoice queries fail for a different reason, but the kind of mistake is the same. The query string is built with successive += calls, and several pieces end with "INNER JOIN" or "LEFT JOIN" with no trailing space. The next piece starts directly with "dbo.…", so the text becomes "INNER JOINdbo.hivfej". On top of that, the join condition names the table through its alias with a schema in front, dbo.hfej.fk_hivatal. Once hivfej is aliased as hfej, it has to be referred to as hfej.fk_hivatal, not through dbo. I will add the missing trailing spaces and change the references to hfej.fk_hivatal and hfej.fk_utsz.

Both query builders contain this block almost word for word, so both need the identical correction. The FROM clause is the only place in each where pieces run together without a space; the select list and WHERE pieces already carry their own spacing or commas. Moving the shared FROM clause into one helper would stop the two copies drifting apart, but I am keeping the change small and touching only what is broken.

For tests, the export check should use a table that has both a char or text column and a numeric column. It should assert that the output holds the stored values, not the column names, and that the output columns are named after the source columns. A value longer than 2000 characters should come back cut to 2000. For the invoice lookups, it is enough that each one runs for a known partner without an SQL error and returns that partner's invoices.